The app drops catches when the game writes a new line to catches.txt while a polling tick is still handling lines it has just read. Every catch should be picked up exactly once, in order, however the game's writes line up with the app's reads. Lost catches give wrong totals and weights.

Today the test appends the Щука line and waits until textBox1 shows it. Only then does it append the garbage line and the Окунь line. Each write therefore lands between ticks, and the test can never see a write that falls inside a tick. That is the case where a catch can be skipped, probably because the position the reader stores is taken after processing rather than at read time. I want the test to force that overlap. I hook a one-shot handler on textBox1's TextChanged, and it first unsubscribes itself. The handler runs on the UI thread while the tick that read Щука is still updating the display. In the middle of that tick it sleeps, appends the Окунь line straight to catches.txt with File.AppendAllText, and sleeps again. The garbage line now goes in before Щука, so a bad line is still mixed in.

The assertions stay the same. textBox1 must match exactly the Щука and Окунь lines in that order, and the regex is anchored at both ends, which also catches a duplicate. textBox2 must read two catches with a total weight of 2660. The handler has to remove itself, or later text updates would keep writing more lines.